The data cursor color overrides in each series helper carry different names: GetColorFromNode/GetNodeCursorRingColor here, QLineColor/QTitleColor and yweeb/yweec elsewhere. Nobody can tell that they implement the same two hooks. Give them consistent, descriptive names across the data cursor code.

This helper overrides two color hooks from its base class. GetColorFromNode returns a ColorRD that starts at white, and per its summary it also falls back to white for other node types and for a mesh model with no vertexing that is not drawn as wireframe. GetNodeCursorRingColor returns a ColorRD that starts at black. Sibling helpers override the same hooks under other names: QLineColor and QTitleColor for PointLineSeriesSmith, and yweeb and yweec for round series. Since all of these are overrides, the names probably come from the abstract declarations, which still need a look. The fix has to be made on the base declarations and every override together.

I'll rename the first hook to IndicatorDefinition and the second to ForeColorDefinition in every helper. The bodies stay as they are, including the white and black defaults. Before finishing, I should search for callers of the old names and for any helpers not yet covered. A build is the main check, and existing data cursor color tests should still return the same colors.